The event marker manager still carries interop leftovers and noise that make it harder to read and maintain. Its bool properties and methods are decorated with one-byte marshalling attributes that only matter to native callers, and one private method's parameter is decorated the same way. A list is allocated only to be thrown away, a local is initialised to null for no reason, and a constant exists only to hold `true`. I'd like this file tidied to plain, idiomatic managed C#, in line with the cleanup across the rest of the library. Behaviour must stay exactly the same.

Right now `HasOpenedEventFiles` and `HasActiveEventMarkers` put `[return: MarshalAs(UnmanagedType.U1)]` on their getters and `[param: MarshalAs(UnmanagedType.U1)]` on their private setters, with a comment about native callers. `RemoveEventMarker` has the same return attribute. The private `AddEventMarkerToManager` marks its `fireAddedEvent` parameter the same way. These attributes only change anything when a member is crossed through interop. On a private method or a private setter they probably do nothing at all. Before I drop them from the public members, I still need to check that nothing reaches this class through COM or a reverse P/Invoke path. If nothing does, I can remove the attributes, the comment about native callers, and the `System.Runtime.InteropServices` using, which nothing else in the file needs once they are gone.

`GetEventMarkersBetweenTimestampsForFile` declares `allEvents` as null. After the `ContainsKey` guard it assigns a fresh `List<NeuraviewEventMarker>`, and then immediately passes `allEvents` as the `out` argument of `TryGetValue`. An `out` argument is always overwritten, so that allocation is wasted on every call that gets past the guard, and so is the null initialiser. I'll declare the local without a value and let `TryGetValue` assign it; the compiler's definite-assignment rules accept that. I'm keeping the `ContainsKey` guard and both early returns of a new empty list, so callers get the same result for an unknown file path. Folding the two lookups into one would be a separate change.

In `EventMarkerChanged`, a local `const bool sortEventMarkers = true` exists only to be assigned to `mResortRequired`. Writing `true` directly says the same thing more plainly. The condition `e.PropertyName != "IsCurrent"` and the immediate sort of the marker's file list stay as they are. The rest of the library is getting the same kind of tidy-up. That includes dropping verbatim `@` prefixes on the DataSource dispose helpers, using `UInt64.MaxValue` for `END_OF_FILE_TS`, and renaming `raise_PropertyChanged` to `RaisePropertyChanged`. I'll check that no subclass in this file overrides or calls the old name.

Tests should pin down that nothing observable changes. `GetEventMarkersBetweenTimestampsForFile` should return an empty collection for a path that hasn't been opened, and the expected markers for one that has. `HasOpenedEventFiles` and `HasActiveEventMarkers` should still raise `PropertyChanged` only on a real change. `RemoveEventMarker` should still refuse locked markers and return false. Changing any property of a marker other than `IsCurrent` should still flag a resort.